Building the statistics JSON for a resize configuration fails with a null reference error when the width or height setting is missing entirely, not just empty. Stats serialization should tolerate an absent dimension and report it as 0, the same as an unset value.

The method that builds the stats object reads this.Width.Value.HasValue and this.Height.Value.HasValue directly. That covers a size object whose inner value is empty and falls back to 0. But if Width or Height itself is null, which can probably happen with a configuration that was deserialized or built without those entries, the property access throws. Then the whole JSON stats call fails, even though the other fields (crop location, interpolation, scaling mode) are fine.

The simplest fix is to add a null check on the outer object in each conditional, ahead of the HasValue test. That way a missing dimension goes through the same 0 path as an unset value. I'd rather not make the Width and Height properties never null here, because that changes the configuration's meaning beyond stats reporting. A test should serialize a configuration with Width null, then Height null, and assert 0 in the output. It should also confirm that a configured value still converts through SizeUnitManager.ConvertToPixel.